The scene builders give controller-hosting objects names that don't match their components, e.g. "Rain" hosts RainController and "GameOver" hosts GameOverController. Names should match the hosted component so objects can be found by what they carry. Tests that look them up must follow.

In the in-game scene builder, the object carrying RainController (along with a MeshRenderer and AnimatedTexture) is created as "Rain". The inactive object carrying GameOverController and its buttons is created as "GameOver". Lookups by name therefore use a label that doesn't say which script lives there. I'm bringing these in line with the same convention I'm applying in the menu, hangar, loadout and gallery builders. Each object takes the name of its main component: "RainController" and "GameOverController". Only the name string passed to Obj changes. The components, the hierarchy and the GameOver object's inactive start stay the same.

Anything that finds these objects by the old names breaks silently, so I have to update the InGameTests and GameTests assertions that call play.Find("GameOver") and play.Find("Rain"). Runtime scripts or messages that look objects up by name probably need a check too. The tests should confirm that "GameOverController" exists after quitting or dying, and that "RainController" has its renderer enabled once the "Raining" message fires.